The client test harness builds its own serializer model at startup. It runs the ProtobufSerializersGenerator over the contract assemblies, silences its log, and patches the HttpStatusCode enum by hand. The game itself does not do this: it loads the serializer that is generated ahead of time. So the tests exercise a different model than players get, and a drift in the pre-generated serializer would go unnoticed. The harness should start with exactly the serializer the game ships. The startup wait should also allow a bit more time.

Right now the static constructor of Client calls BuildModel. That method sets Generator.Log to a no-op and calls Generator.Generate on the assemblies of Response and TorneVikServices. It then marks HttpStatusCode as EnumPassthru and hands the result to TestServer and to the rest of the harness. The summary comment claims the harness starts the client "as the game's start does". On the serializer it doesn't: the game loads a generated TypeModel, while the tests rebuild one at runtime, with their own enum tweak.

I'll drop BuildModel entirely and create the model the way the game does. I'll use Activator.CreateInstance with the assembly name and type name "MeldeVex.Client.Serializers", unwrap the handle, and cast it to TypeModel. I could keep BuildModel as a fallback, but then the test model and the shipped model could still differ, which is the whole point of this change. Since BuildModel is public, I still need to check whether anything else calls it. With it gone, the using directives for System.Net and ProtobufSerializersGenerator are no longer needed. The EnumPassthru setting for HttpStatusCode now probably has to live in the generated serializer itself, and that needs a look.

If the serializer assembly isn't available to the test run, the static constructor throws and every test fails at type initialization. That loud failure is acceptable. Creating the instance may also take longer than a runtime-built model, and RunUntil waits on initialization against TimeoutSeconds, so I'll raise that from 3 to 5 seconds. A test should pin down that a round trip through TestServer with a Response carrying an HttpStatusCode still serializes correctly under the loaded model.